When a stock count sheet is COUNTED or MODIFIED, a user who may approve but not cancel sees only Next and Previous in the context menu. They cannot approve the sheet or edit it. Such approvers should get Approve Document and Edit Document alongside navigation.

For COUNTED or MODIFIED sheets, the menu-building code in the stock count form branches on canApprove and canCancel. When both are true it offers the full set. When both are false it offers navigation plus edit. In every other case it adds only menuNexts and menuPrevs. The comment says this on purpose: approve without cancel leaves only navigation. That is what blocks these approvers. The fix is to give that fallback branch menuPost and menuEdits after the navigation items, and to reword the comment so it says Edit is always offered. That fallback also covers the cancel-only combination, so it probably needs a closer look rather than being assumed correct.

The test should load roles with only formName and canApprove, so cancel rights are absent. It then builds a COUNTED sheet and loads it through getReceivingTransaction. It should assert the exact ordered item texts: Next, Previous, Approve Document, Edit Document.